The presentationml writer classes name the parameters of their WriteElement and WriteChildren overrides inconsistently. Across files the same arguments are called nsName, dtsA, bWriteDepends, options, props or invert. Several of these names are misleading. nsName is really the element name, and invert is really a flag for declaring namespaces. A reader cannot tell what each argument means without tracing it into WriteElementCore. The wanted outcome is consistent, descriptive parameter names across these writer classes, with behavior and output unchanged.

In this class the two WriteElement overrides take (xo, nsName, dtsA, bWriteDepends) and (xo, nsName, dtsA). They forward these straight to WriteElementCore along with the fixed presentationml namespace URI. WriteChildren takes dtsA and passes it to WriteBehavior, WriteBy, WriteFrom and WriteTo in that fixed order. The names are opaque. nsName is the element's name, not a namespace, because the namespace is the hard-coded URI argument. dtsA is the WriteContext. bWriteDepends is the flag that goes to WriteElementCore, which the sibling classes describe as controlling namespace declarations. I will rename them to name, context and declareNamespaces. That matches what I am applying to the sibling writer classes, where props, options and invert get the same treatment. In the one class that already uses elemName and includeNamespaces, only options changes to context.

Renaming parameters in C# overrides does not affect dispatch. It can still matter if a caller passes arguments by name, so I probably need to search the project for named arguments such as nsName: or dtsA: on these methods and on the base class declarations. The base signatures may deserve the same names. The order of the child writers and the forwarded namespace URI must stay exactly as they are, so the generated XML is identical. A test should write an element with cBhvr, by, from and to and confirm the output is byte-for-byte the same as before, including the order and the newlines each writer emits.